The home screen test checks that the MainMenu state brings its modules and bottom menu. It does not check that the home screen's red dots are loaded. A regression where the indicators never load, or where the new day's attendance reward is not flagged, would pass unnoticed. The test should cover the red dots too.

Right now the home screen test finds MainUIModule and asserts that GetMainMenuState() is Show. It then goes on to the card book button and the back step. Nothing checks the ReddotIndicatorModule, even though the red dots belong to what arrives with the MainMenu state. I want two assertions right after the main menu check, on the module found through GameSystem.FindModule. First, IndicatorData.ContentStatus should hold one entry for every value of the IndicatorData enum, so I compare its Count to Enum.GetValues. That catches a partial load without hard-coding a number that would break whenever an indicator is added. Second, GetContentStatus(AttendanceCheck) should be true, because the start of a new day leaves the attendance reward unclaimed.

The attendance check depends on the test host's starting data. Other tests, such as the new duel result test, close the attendance popup first. This test probably does not, so the flag should still be set here. That is worth confirming in TestHost before relying on it. I also update the class summary to mention the red dots.